The zlib wrapper's native interface takes buffer arguments as 32-bit int addresses for gzread, gzwrite, crc32 and adler32. On a 64-bit process, a pinned buffer's address can exceed 32 bits and gets truncated, which corrupts data or crashes. Buffer addresses must be passed at full pointer width so the library works in 64-bit processes.

In IZlibNative, Native_gzwrite, Native_gzread, Native_crc32 and Native_adler32 take their data buffer as an int. Callers pin the managed array and pass its address. An int is always 32 bits, so in a 64-bit process any address above 4 GB gets cut off, and native zlib reads or writes the wrong memory. The fix is to type these parameters as IntPtr, which matches the native pointer size on every platform. A long would also be wide enough, but it is wrong on 32-bit, and IntPtr is what the existing gzFile handles already use. The length parameters stay int and uint, since they are counts, not addresses. I am also updating the doc comment so it no longer says "int addresses".

Each implementing class and its DllImport declarations have to change to match, and every call site needs a look. A call site that converts a pinned handle's address to int probably has to pass the IntPtr straight through instead. A test should round-trip data through gzwrite and gzread and check crc32 and adler32 against known values, run in a 64-bit process.